Multi-page image export from the RDLC reporting code leaves each page file open after rendering. The renderer asks for one file stream per page, but nothing ever closes those streams. Until the garbage collector runs, the exported files can stay locked and may not be fully flushed. That breaks anyone who opens, moves or deletes the files right after export, and it can also break a later export to the same name. Every page file should be closed as soon as rendering finishes, whether rendering succeeds or fails.

For the multi-stream formats, the code calls `localReport.Render` with a callback. The callback builds a file name from the part of the stream name after its last underscore and returns a new `FileStream` with `FileMode.Create`. That stream goes straight to the renderer, and nobody keeps a reference to dispose it later. I don't think the renderer closes streams it gets back from the callback, so the handles stay open until finalization. That matches the locked-file behaviour described above. It also hurts the retry: `ExecuteWithRetry` may run the lambda again and try to recreate the same paths while the handles from the first attempt are still alive.

The fix I plan is to gather each stream the callback creates into a list local to the lambda. Then I wrap the `Render` call in try/finally and dispose every stream in the finally block. Because the list is created inside the retry lambda, each attempt starts empty and cleans up only what it opened. I can't use a using block, because the streams have to outlive the callback until `Render` returns. Disposing inside the callback would hand the renderer a closed stream. The finally block covers the case where `Render` throws partway through the pages, so the partial files are released before a retry or before the error propagates. The file-naming logic and its comments stay as they are.

A test should export a report with several pages. Right after the call returns, it should open each page file with exclusive access, or delete it, and that should succeed. A second test should force a failure during rendering and check that any page files already created are not left locked.